When the track mesh is built, each node's vertices sit at the previous node's x position while its UVs use its own. The texture is therefore stretched one node out of step with the geometry. A node's vertices and its UVs should share the same x along the path.

In the loop over points, TrackBuilder adds a node's right and left vertices at the current xStep. Only after that does it advance xStep by that node's share of the path length, magnitude over magTotal. The UVs are added after the step. So vertex x lags its UV x by one node everywhere except at index 0. The existing comment even says this, but it gives no reason for it. The mesh x and the texture coordinate are meant to be the same normalised distance along the path, so the lag is a bug. I could subtract the step back out for the UVs, but that keeps both values wrong in different ways. Moving the vertex adds below the step is the simpler fix.

The first node is the edge case. It still gets x = 0 because the step is skipped when i is 0. The last node should land on 1. I also replace the stale comment. A test should build a three-node path with origins at 0, 3 and 4. It should check that the vertex x values are 0, 0, 0.75, 0.75, 1, 1 and that they equal the UV x values.